A flash palette fade, flag 2, should jump straight to the target palette on its first frame and then fade back. Today it creeps toward the target over the whole interval, so flashes look like slow tints rather than sharp flashes.

When a fade starts, the code works out `totalSteps` from the ticks and `TicksPerFrame`, falling back to 20 when `TicksPerFrame` is zero. It then sets up the interpolation state `_cur`, `_delta`, `_acc` and `_step`, but it passes `totalSteps` as `_steps`. For flag 1 and flag 2, that number covers the whole interval, not just the forward leg. `Remaining` already holds the step count for the forward part, which is probably one for a flag 2 flash and half the interval for flag 1. So the interpolation should run over `Remaining` steps. Keeping `totalSteps` and adding a special case for flag 2 would duplicate the split logic that `Remaining` already captures. I will also reword the comment so it says that flag 2 lands on the target in a single step.

A test should set up a flag 2 fade of 30 ticks at 6 per frame, where one palette is all 60 and the other all 0. It should check that the first frame shows 60 and the next frame shows 48, the first of five return steps.